When the side-stick movement mode is used, the player never registers as grounded, even while standing on ordinary level geometry on the Default layer. The inAir flag should become false whenever solid Default-layer ground lies within the short probe below the player's pivot. This applies to both of the side-stick movement paths.

Both movement paths in SideStickMovement set e.inAir by raycasting down from the pivot for e.ccont.stepOffset. Each passes LayerMask.NameToLayer("default") as the layer mask. That call returns a layer index, not a bitmask, and the name does not match the real layer, which is "Default". An unknown name gives -1 and the real Default index is 0. Used directly as a mask, 0 selects no layer while -1 selects every layer, bit 0 included, so only a 0 would keep the ray from reporting a hit on ordinary ground. The fix is to spell the layer "Default" and shift it into a bit, 1 << index. I am not switching to LayerMask.GetMask. The existing form only needs the spelling and the shift, and I am changing it the same way in both places so the two paths agree.

The test builds a box whose top sits within the probe distance below the dog's pivot. It calls Move and checks that inAir is false. It then forces inAir to true and calls MoveReference, which should clear the flag again, so both code paths are covered.